Filtering by a set of values ("in these values") on numeric criteria such as PerforationLength, PerforationShotDensity, PerforationSkin and PermeabilityX/Y/Z does not work reliably. When the set values are not held as an exact double array, building the query fails with a cast error instead of returning results. The same problem shows up in other query-building code, for example for choke and flow-rate criteria and for the string Manufacturer set. Set-based filters should work whatever collection form the values arrive in, so that users can filter on a list of values without the query crashing.

In this query-building code, each numeric criterion is checked first. If its Operator is not BETWEEN or NOT_BETWEEN, the code looks at SetConstraintValues. When that is non-null, it converts the values with a hard cast, (double[])criteria.X.SetConstraintValues, and passes the result to StarfishQueryFactory.CreateDataValue, which is then wrapped in a value operand and added to parameterBindings. Otherwise the singleton value is bound. The pattern repeats for PerforationLength, PerforationShotDensity, PerforationSkin and PermeabilityX, PermeabilityY and PermeabilityZ.

A direct array cast only succeeds if the runtime object really is a double[]. The cast compiles, so SetConstraintValues is probably declared as a general type such as an object array, Array or non-generic collection. If a caller fills it with an object[] of boxed doubles, or with a List, the cast throws InvalidCastException while the query is being built. The same fragile cast appears in many sibling criteria files, including the string[] cast for Manufacturer, so this is a general pattern and not a local slip.

My plan is to enumerate the values and build a fresh typed array: SetConstraintValues.Cast<double>().ToArray(). That accepts a double[] unchanged in meaning, and also accepts object arrays and lists of boxed doubles. It needs System.Linq in the file's usings. I prefer this to adding type checks with an `is double[]` branch and a fallback, because that would double the code in every one of these repetitive blocks. I also prefer it to changing how SetConstraintValues is declared, which would reach into every caller and probably into generated code elsewhere. Cast<T> only needs the non-generic IEnumerable, and since the hard cast compiles today the property is very likely enumerable. That is still worth confirming for each criteria type. The null check in front stays as it is, so a null set still falls through to SingletonConstraintValue.

There are edge cases to keep in mind. Cast<double> unboxes each element, so a boxed int or decimal in the set still throws InvalidCastException. This change does not add numeric conversion, and callers still have to supply doubles. An empty collection becomes an empty double[], which is the same as an empty double[] cast today. Whatever CreateDataValue does with an empty set is unchanged. ToArray always copies, which costs a small allocation, but it also means later changes to the caller's collection cannot affect the bound parameter.

The same replacement has to go into every criteria file that uses this hard-cast pattern. That covers choke length and compacted-zone permeability, the head factor and flow-rate criteria, absolute open flow potential and the N exponent, and the Manufacturer string set, which needs Cast<string>. Each of those files needs System.Linq imported. I should also search the project for any remaining (double[]) or (string[]) casts on SetConstraintValues so none are missed.

A test should build criteria with an IN-style operator where SetConstraintValues is an object[] or a List holding boxed doubles. It should assert that query construction does not throw and that the bound parameter holds the same values in the same order. A second case should pass a plain double[] to confirm it still works. A third should set SetConstraintValues to null to confirm the singleton path is still taken. The string Manufacturer set deserves the same check with a non-string[] collection of strings.